The sample genotype row of eighteen marker values is typed out in full in several places in the test file: once as a private constant in the site tests, and again as inline literals in two neural-network model tests. Keeping copies in sync is error-prone. The model tests should use the same single definition of the sample row as the site tests, so the sample only ever needs editing in one place.

SiteTests declares the sample row as a private const string Row. Meanwhile NNModelTests repeats the exact same literal in GivesSixBreedsSummingToOne and as the baseline in IgnoresIlsts082AndDependsOnOtherMarkers. The duplication exists only because Row is private, so the other class can't reach it. If someone changes the sample in one place, the model tests would quietly keep checking a different input than the site tests.

The smallest fix is to raise Row's visibility from private to internal and have both model tests call Predict(SiteTests.Row). internal is enough because the two classes sit in the same file and assembly. I'm not making it public, because nothing outside the test project needs it. I'm also not moving the constant to a new shared holder class, which would add more churn than this warrants.

The other literals in IgnoresIlsts082AndDependsOnOtherMarkers stay inline on purpose. One is a variant of the row with the ILSTS082 pair replaced by 999 and 0, and the other is the all-tens row. Both are deliberate perturbations, not copies of the sample, so they shouldn't point at Row.

No behaviour changes here. The assertions on the breed keys, the sum equal to 1.0, and the top-breed comparisons stay exactly as they are. The existing tests passing unchanged is the check that matters.